The test helpers that boot the title and press keys are currently called as `Title.Boot`, `Title.Press`, `Title.Until` and `Title.Select`. That puts them on the same name as the `Title` type the tests build. MenuTests and VersusTests also each carry their own copy of the open-a-menu helper. The title-driving helpers should live in one shared test kit that every test file uses.

The services test's StartStory boots the title through `Title.Boot()`, sets the save, and then drives the Story flow: Return, wait for the character select to show, then the gamepad's START, A and START again until the Intro scene is active. All of this goes through static helpers on `Title`. MenuTests and VersusTests call the same helpers, and MenuTests and VersusTests each have their own private `Open`. That duplication, and the mix of the menu model with the input driving, is what I want to remove.

I'm moving Boot, Press, Until, Select, Open and the `Find` extension into a static `TitleKit` class. In this file the change is only the receiver: `Title.X` becomes `TitleKit.X`. The `Title t` type and the `t.chara.state` check stay as they are. The key sequence and the wait conditions have to stay exactly the same, so that StartStory still reaches Intro. The existing story and achievement tests are what check that the behaviour did not change.